Skydiving behaves differently depending on frame rate: free fall and the parachute glide cover more or less distance when frames come faster or slower. That should not happen. Two other rough edges need fixing too. After pulling back on the canopy and letting go, the diver should glide forward again. A scene with no mini map assigned should still hand over to the ground fighter on landing and hide the skydive UI. Each behaviour needs a test so it stays fixed.

The jump state runs its loop once per frame. Each pass calls rb.AddForce with a full-strength push. This covers the free-fall forward and downward forces from freeFallForce and the verticalSpeed descent, which drops to a fifth inside focus range. At double the frame rate the diver gets twice the push per second. I want to scale each continuous force by Time.deltaTime / Time.fixedDeltaTime. Moving all of this into FixedUpdate would be a larger restructuring of the state machine, and it would mix the per-frame raycast with physics timing. Scaling keeps every tuned value, such as freeFallForce and verticalSpeed, meaning exactly what it did whenever a frame matches the physics step. While here, I also want to look at the camera coroutines. StopCoroutine("CameraSpeed") probably does not stop a routine started from an IEnumerator, so I will start them by name with a float argument.

The test for frame rate runs the same sequence twice: jump, wait 1, open the parachute, wait 2. The first run uses the default step, which is probably 50 frames per second. The second run restarts with Program.Start("game") and uses Host.FrameStep = 0.01f. The diver's y and z must land within one unit of each other.

The glide test pulls back with axis Vertical -1 for two seconds, releases, and waits two more. It asserts that rigidbody velocity.z is above 1. The code comments say horizontalValue is 0 when pulling back and 0.25 with no input, so it probably needs a look to confirm it returns to 0.25 after release. The landing test sets GameController.Instance.miniMap to null and lands the diver. It expects GroundFighter to be active and SkydiveUI to be inactive, so the handover path has to tolerate a missing mini map.